Account-type ids are compared as bare literals (2 for clienti, 3 for fornitori, and so on) throughout the model. That makes the code hard to read and easy to get wrong. The checks should use the named account types so the intent is obvious and the values stay consistent everywhere.

In this file, TipiContoToTipiContoPartite maps a tipo conto to the partite string by comparing against 2 and 3, and returns Generico otherwise. The causale lookup guards with idTipoContoClienteFornitore != 2 && != 3 and throws "Tipo conto non previsto" for anything else. Nothing in those literals says that 2 means Clienti and 3 means Fornitori. One hint is a comment near the guard.

I will replace the literals with (int)TipiContoEnum.Clienti and (int)TipiContoEnum.Fornitori. I am keeping the int parameters and casting, not switching the signatures to the enum type, so callers do not change. This only works if the enum's underlying values match the database ids, which I will confirm before relying on it. Behaviour must stay identical: 2 still gives the Clienti string, 3 gives Fornitori, and any other value gives Generico or throws.

The same substitution is needed in the other files that test or assign tipo conto (Conto, the tipo conto helpers, prima nota), along with the SezioneBilancioId checks. A small test should pin the mapping for 1, 2, 3 and an out-of-range value, and confirm that the guard still throws for values other than clienti and fornitori.